When the Redfish client fails and the tool tries to fall back to the CIM client, an error while creating the CIM client escapes and aborts the whole operation. The fallback attempt should be logged and survived, and retrying should happen only when a CIM client was actually obtained.

Right now, when CLIENT is a RedfishClient, the code logs that it is switching and assigns CLIENT from _InitDCClient(BMCIP, true). If the result is not null, it continues the loop. If _InitDCClient throws, the exception escapes this block and the caller never reaches the normal failure path that follows. Also, the null check only means "some client came back". It does not show that we actually switched. I'm also not sure that _InitDCClient with true always yields a CimClient or null; that still needs a look.

I'll wrap the call in a try/catch that logs a Warn with ex.Message, so the original failure path still runs. I'll change the guard to CLIENT is CimClient. That check is false for null and for any non-CIM result, so we retry only on a real switch. If the call throws, CLIENT keeps the Redfish client. The is-check then fails and we fall through, which also stops the loop from cycling. Tests should cover three cases: an init that throws falls through without crashing and logs a warning, a null result falls through, and a real CimClient triggers a retry.